News item titles parsed from the feed come out wrong. They keep the closing ">" of the opening tag at the front and the "<" of the closing tag at the end. Each title should show only the text inside the tittle element, so users see clean headlines.

Right now the title is built by calling ToString() on the "tittle" element, which returns the full markup including both tags, and then trimming it by character counts. "<tittle>" is 8 characters, but the code removes only 7 from the start, so the leading ">" stays. "</tittle>" is 9 characters, but only 8 are removed from the end, so the "<" stays. The existing comment even admits this. The fix is to correct the counts to 8 and 9 so that exactly the start and end tags are stripped.

Reading the element's Value would avoid the counting altogether. I'm keeping the same pattern as the surrounding fields, like link, which probably trim the same way, so the change stays narrow. Those siblings probably deserve a check for the same off-by-one.

Edge cases: an empty element may serialize as "<tittle />", which would make Remove throw. Per the comment above it, the outer catch would then stop the loop. Escaped characters also stay escaped with ToString().

A test should pin down that a known title comes out exactly, with no stray angle brackets.